In the link-pictures dialog, pressing OK with no linked pictures beeps and turns the message red without saying why. After a run, a picture's red failure message is replaced by the normal finished text. Switching the group box off and on clears the insert-as choice. All three should behave sensibly.

In frmSlidePicLink's run, the check that cntLinked.Text is 0 beeps, turns MsgText red and exits, but never sets the text. The user sees a red version of whatever was there before. I will set frmLinkLblText2 there. After CountPics, the code always writes frmInsertMsg1 in blue. That overwrites any failure a picture left in red during the loop, so the user never learns that something went wrong. I will write frmInsertMsg1 only when MsgText.ForeColor is not red, and drop the blue assignment. A failure keeps both its text and its colour. This probably assumes the label is blue again by the time a successful run reaches that point, which I still need to confirm.

The branch that disables GroupBox2 also unchecks EmbedButton, LinkButton and LinkSaveButton. When the group is enabled again, no option is selected. I will simply leave the radio buttons alone, so the user's earlier choice survives the toggle.

Tests should cover three things: the message text when nothing is linked, a red failure surviving to the end of the run, and a radio choice kept across disable and enable.